When I commit table edits and the database rejects them (for example a constraint violation), the app throws an unhandled error. Closing the form while choosing to save loses the edits silently. Failed commits should show the database error, leave me in edit mode, and keep the form open so I can fix the data or roll back. Pressing Enter in the query box should also do nothing while Execute is disabled.

Today `_adapter.Update(_tableData)` is called inside `EndChanges`, and that happens after `_transaction.Commit()` in `CommitChanges`. So edits are pushed after the transaction is already committed. Any failure from `Update` or `Commit` is uncaught. I'll move the `Update` call into `CommitChanges` so it runs before `Commit`, and wrap both in a try/catch that shows the exception in a "Database Error" message box. It then returns without calling `EndChanges`, so the edit state and the RowChanged/RowDeleting handlers stay in place. I need to check that the rollback path still ends cleanly without `Update`, which it should, since rollback shouldn't push rows.

In the closing handler, after the user answers Yes and `CommitChanges` runs, `_editing` still being true means the commit failed, so I set `e.Cancel` to keep the form open. This relies on `EndChanges` clearing `_editing`, which I'll confirm. Separately, `_tbQuery_KeyPress` calls `_btnExecute_Click` on Enter even when the button is disabled, so I'll gate that on `_btnExecute.Enabled`. Tests should cover these cases: a forced constraint failure keeps editing active and the form open, and Enter with Execute disabled runs nothing.